When a new bank account is added or a TAN method has to be chosen, the Send code still opens the old dialogs. It should open the newer, more complete dialogs in the Neu namespace. Otherwise users get the older windows, which lack features, during account setup and TAN selection.

Right now zeigeNeueKonten creates a frmKontoNeu and GetTANVerf creates a frmTANVerf. Both calls are unqualified, and the code sits in namespace Mibelix.Syleno.Send. That means the compiler resolves them to the Send versions of those forms, which belong to the old kernel. Even if there is a using for Send.Neu, a type in the enclosing namespace is found first. So the newer windows are never reached through these calls.

I will qualify both calls as Neu.frmKontoNeu and Neu.frmTANVerf. I will also add a comment, because a later reader could easily drop the prefix and bring the old forms back without noticing. Renaming or deleting the old Send forms is another option, but other code probably still uses them, so I am leaving them alone.

The new forms need to accept the same constructor arguments (bankFlags, dlg and bpd, zugang, bank, firstInit). Neu.frmTANVerf also has to expose Result, and that still needs a check. It probably reads a Verfahren property on the TAN method type, which now returns Nummer. A test should confirm that GetTANVerf returns the Result of the Neu window.